BMU polling loops look up each BMS's module count in dtDicbaseinfoBMS by the 1-based loop position, while the rest of the code keys that dictionary by BMS address. With non-sequential addresses, or before values arrive, the lookup misses or throws. Polling should use each BMS's real address and skip BMSs that have not reported yet.

Right now the outer loop runs bmsadd from 1 to GlobalData.BmsAdss.Count and reads GlobalData.dtDicbaseinfoBMS[bmsadd].BMUNumber. The comment claims the dictionary is keyed by the counter, but the rest of the code probably keys it by the address held in BmsAdss. If the addresses are anything other than 1..Count, the indexer either throws KeyNotFoundException or returns the module count of a different BMS. I want to key by BmsAdss[bmsadd - 1] instead, and use TryGetValue so that a BMS with no entry yet gives a bound of 0. That way its modules are simply skipped for this pass. I prefer this over pre-filling the dictionary for every position, because filling it would hide the mismatch rather than fix it.

The same pattern sits in the other polling loop, which reads dtDicbaseinfoBMS[j], so it gets the identical fix. Tests should check three things: addresses like 3 and 7 poll their own BMUNumber, a missing address polls nothing without throwing, and a BMS gets polled once its info arrives.